When a TextAni in Ordinary mode initialises more than once (once in Start and again in the later setup path), the already-translated text gets looked up as if it were a localisation key. The displayed text then breaks or disappears. Re-initialising should always show the correct translation of the original key.

Right now, in Ordinary mode, both Start and the later re-initialisation method overwrite the field st with LanguageTool.GetTextByKey(st). The first call replaces the key with its translated text. Any later call then passes that translated text back in as if it were a key. Most likely the lookup misses and returns something wrong or empty. This is probably what happens on a second init, or when the language changes and the text is refreshed.

I'll add a private stKey field. It captures st the first time either path runs, while stKey is still null, and every lookup then goes through stKey. That keeps st as the display value the rest of the component already reads, so the animation code itself doesn't have to change. Keeping st read-only would mean changing more code. One edge case: if st is changed from outside after the first init, the key captured earlier is still used. A test should call the init path twice, and also switch languages in between, and check that st always equals the translation of the original key.